The compiler and analyzers flag several unused local variables in this file. Examples are a `positionStart` that is computed but never read in the CSS-selector send-key and text-compare handlers, and `element1` locals in the element-existence helpers that only call `driver.FindElement` to see whether it throws. There is also a temporary string in the encrypt-string command path that is only printed. These warnings clutter the build output and hide real problems. The file should compile clean of them, and behaviour must not change.

Today the encrypt command stores the result of `encrypt.EncryptString(argument[1])` in a local, prints it, and then exits. The two line-parsing branches that handle CSS selectors compute `positionStart = lineSplit[0].Length`, but the `Substring` call rebuilds that value inline in `lineSplit[0].Length + 1`, so the local is dead. The existence helpers for CSS selector, Id, ClassName and Name assign the `FindElement` result to `element1` and never use it. Their logic relies only on whether `FindElement` throws inside the try/catch.

The fix is to drop each dead local while keeping every side effect. The `FindElement` calls must stay, because removing them would change what the helpers report. They become plain expression statements, which C# allows for method invocations. For the encrypt path I inline the call into `Console.WriteLine`, so the output and the `Environment.Exit(0)` that follows stay as they are. I could have used discards (`_ =`) in the helpers instead. A bare invocation is simpler and says the same thing. I am not refactoring the duplicated substring arithmetic in the two parsing branches here. That is a separate cleanup and would risk off-by-one changes in selector extraction.

No other code needs to change, since none of these locals leave their scope. To check the result, the build should show the unused-variable warnings are gone for these spots. The behaviour to protect is this: each existence helper still takes its catch branch when the element is missing and its normal path when it is present. The encrypt command still prints the same encrypted string. The selector passed to `SendKeyElementByCssSelector` and `GetTextCompareElementByCssSelector` is still extracted the same way.